When the device tilts forward or back, the particle object's X tilt updates, but its Y and Z rotation snaps to near zero instead of staying where it was. Tilting should change only the X angle and keep the particle's existing Y and Z orientation.

In GyroForBack, both tilt branches (deltaAccel.z above the forward threshold and below -0.2f) clamp rotateX and then set particle.transform.localEulerAngles. For Y and Z they pass particle.transform.rotation.y and .z, and a comment already admits these are quaternion components, not Euler angles. Those values lie between -1 and 1, so every tilt writes a Y and Z of about zero to one degree. That wipes out whatever yaw and roll the particle had, and it mixes world-space rotation into a local assignment.

My fix reads particle.transform.localEulerAngles.y and .z in both branches, so only X changes and the rest round-trips in the same local space. I also drop the now-stale comment. Converting the quaternion through eulerAngles would still read world space, so I don't use it. One edge case: Unity can return equivalent Euler triples near gimbal limits, but X is clamped between -20 and 80, so it probably stays stable. A test should give the particle a nonzero local Y and Z, apply tilt in both directions, and check that Y and Z hold while X takes the clamped value.